Several UI test classes each carry their own copy of a "pump the window messages until a condition holds" wait loop, and the copies have drifted apart in sleep interval, exception handling and final result. The tests should share one consistent wait instead.

In this test class, Pump loops until the millisecond budget runs out. Each pass calls Application.DoEvents, checks the condition, swallows a NullReferenceException (the curves are missing until the driver completes), and sleeps 10 ms. On timeout it returns false. The other test classes keep near copies that differ in small ways. One sleeps 20 ms, catches nothing, and checks the condition once more at the end. Another catches every Exception. The shared helper class already has WaitUntil with the same stopwatch loop and a try around the condition. So the cleanest fix is to give WaitUntil a flag that calls DoEvents on each pass, and to expose that as a public Pump, rather than keep three private versions.

I delete the local Pump here and in the other two classes. Their call sites then need to reach the shared Pump, probably by qualifying the calls with the helper's class name; I still need to check that. The catch in the shared loop still needs a look, to confirm it covers the NullReferenceException this class relies on. A test should confirm that the trend curves still show up while messages are pumped, and that Pump returns false once the time runs out.